The binary DataSet/DataTable serializer and deserializer in Quest.DBAdmin.Common.Sys are hard to read and review. Their locals carry meaningless names like num, num2, array, array2, array3 and b. The stream format is subtle: a per-column AllowDBNull bitmap, per-row state bytes, one or two row versions each with its own null bitmap, and a raw-byte fallback. Generic names make it easy to misread which count or bound a loop uses. Rename these locals so the code says what each one holds, without changing the wire format or behaviour.

The write path builds a TypeCode array and a bool array from the columns and writes the table name, the column count and each column's name and type code. It then packs the AllowDBNull flags into a BitArray and writes them as a byte buffer sized (count + 7) / 8. Next come the row count and, for each row, a state byte and a range of versions to emit. The read path mirrors this. It reads the column count, checks it with CheckCount, reads the bitmap, trims the BitArray to the column count, then reads the row count and for each row a state byte that sets the first and last version indexes and the DataRowState. Right now all of these live in variables named num through num6, array through array3, and b. The comments already explain the format well, but the code they describe doesn't match them in vocabulary.

The problem is purely readability. In the reader, num is the column count, num2 the bitmap size, num3 the row count, num4 and num5 the version bounds, and num6 the version loop variable. Keeping that mapping in my head while checking the `num6 == 0` and `num5 > 0` logic around AcceptChanges and BeginEdit is error-prone. The writer has the same issue, with num and num2 as version bounds and b as the state byte.

I'm choosing names that match the comments' language: typeCodes, allowNulls and bitmap in the writer, and columnCount, bitmapSize, rowCount, state, firstVersion, lastVersion and version in the reader. The inner loop that writes raw bytes gets index. Along the way I'll inline the single-use local in the fallback branch and assign ReadByteArray's result directly to dataRow[k].

I could go further and restructure the state-byte switch, for example into a lookup table shared by both directions, or pull the per-version loop out into a helper. I'm not doing that. The writer and reader switches must stay in lockstep with the format, and a rename plus one inlined local keeps this change trivially verifiable: apart from that local, every expression keeps its shape and only identifiers change. Structural refactoring can come later, once the names make it safe to reason about.

The one edge I need to watch is scoping. The writer already uses i and j, and the reader uses i, j and k, so the new names must not shadow or collide with them. version in the reader is an int loop index, while the writer has a DataRowVersion local called version. The two sit in separate methods, so there's no clash, but I'll double-check that. The buffer variable in the reader keeps its name, and it still gets reused for each version's bitmap. In the writer, bitmap is likewise reused for every row version after bitArray is cleared, so the renamed variable must replace every occurrence, both the header write and the per-version CopyTo/Write pair. Otherwise it won't compile, or worse, a stale reference would survive.

No callers change, since only locals are touched. For testing, the existing round-trip behaviour should be pinned down. I'd serialize a DataSet with several tables, some with more than eight columns so the bitmap spans more than one byte, and rows in every state: Unchanged, Deleted, Added and Modified, including null values and a byte-array column. I'd deserialize it and assert that the row states, original and current values, and nulls all match. I'd also compare the serialized bytes before and after the rename to confirm the format is byte-for-byte identical.